The error and alarm detail panes do not show the code the caller passes in. They show only its low 16 bits. The code lookup now matches on the whole code, so the pane can show a different number from the one that found the cause and action text. The pane should show the code exactly as given, and the cause and action exactly as supplied.

Today SetShowErrorDetail and SetShowAlarmDetail format `code & 0xFFFF` through CODE_FORMAT. They also replace a null cause or solution with string.Empty before filling the text boxes. That masking matched the lookup side, which also cut the code to the low 16 bits before searching its table and before writing iErrorCode. That lookup is being changed to use the full code in both GetErrorInfo and the alarm lookup. Once it does, the dialog truncating on its own would show a value that disagrees with the key that was matched. So I pass `code` straight to string.Format and assign cause and solution directly.

I keep the masking nowhere, since the lookup drops it too, and do not mask the code here. Callers probably already hold the value they want shown, but I still need to check each call site. Dropping the null coalescing should be harmless, because a WinForms text box probably treats a null Text as empty. I should confirm that for these controls. One edge case is a negative or high-bit code, which used to show as a small positive number and will now be formatted in full. A test should pass a code with bits above 0xFFFF and check that the label shows the full value. It should also pass null cause and solution and check that the text boxes end up empty without an exception.